The constructor wrappers in ObrirexXRTracker and similar IL2CPP interop classes store the result of il2cpp_runtime_invoke in a local that is never read. That draws unused-variable warnings and misleads readers. The call should stay, without implying a meaningful return value.

Right now the ObrirexXRTracker constructor passes a null argument array, calls il2cpp_runtime_invoke on NativeMethodInfoPtr__ctor_Public_Void_0, and assigns the returned IntPtr to `obj`. It then calls Il2CppException.RaiseExceptionIfNecessary on `exc`. Nothing reads `obj`. A native constructor returns void, and any failure comes back only through the out parameter. So the local is dead and looks like it means something.

I'll keep the invocation as a plain statement and drop the assignment. That keeps the call, its side effects and the exception check exactly as they are. Discarding into `_` would also work, but a bare statement is simpler and matches what a void call means. The same pattern shows up in several other generated wrappers: OpenXRLoaderNoPreInit, HairDesignerStrandMeshCollection, __ComObject, InvalidDataException and the GridGraph virtual methods. They should all be cleaned up together, including the GridGraph comment that mentions the unused `intPtr2`. Nothing changes at runtime, so the main check is that the code still compiles and the unused-local warnings are gone.